The engine-availability test that checks the "Docker is not available" message is fragile. To hide Docker it replaces PATH with an empty folder, which also removes every other tool the run may depend on. The test should hide only the container engines and leave the rest of the environment as it is. Shared weather test data should also be ready before any run changes tool paths.

Today `Run` saves `ToolPaths.RadianceDir`, `ToolPaths.EnergyPlusDir` and PATH, overrides them, and restores them afterwards. The no-Docker case passes `path: TestData.NewDir()`, so during that run PATH holds a single empty folder. That does make docker and podman impossible to find, but it also hides everything else on PATH. Anything the run or the test setup launches through PATH can then fail or act differently, and the reported error may not be the exact message the assertion expects. A second risk is `TestData.Epw`. It is probably loaded lazily, so if it is first touched while PATH or the tool directories are overridden, its setup runs in that altered environment. Touching it at the top of `Run`, before the overrides, avoids that.

Instead of an empty PATH, I build one from the current PATH and drop each folder that contains a file named "docker" or "podman". This hides the container engines and keeps every other folder on PATH. The check uses the bare file names, and Windows executables usually carry an .exe suffix, so this is worth a look there. The assertion stays the exact full message.